When loading locations in the map module's location list fails, the exception is swallowed and the user gets nothing: no list and no clue why. I want the user to see an error message, "Lokality se nepodařilo načíst.", so a failed load is clearly different from an empty result. This should match how the other map list and detail views report their load failures.

In LokalitaListViewModel the load calls _lokalityService, maps the results into the Lokality collection, and wraps everything in a try with an empty catch (Exception). A service or mapping failure therefore disappears without a trace. The view model has no way to tell the user, because its constructor only takes ILokalityService, IRegionManager and IMapper. The plan is to inject Prism's IDialogService and, in the catch, call the ShowErrorMessageDialog extension from Alriren.Desktop.Extensions with a Czech message. The sibling view models across the module are getting the same handling, so one consistent dialog beats logging or an inline status field. Changing the constructor means any code that builds this class by hand has to pass the new argument. Prism's container supplies it when it resolves the view model, but direct construction still needs a look.

I am not clearing Lokality here the way ObjektListViewModel clears Objekty. My reading is that locations load once and do not depend on a prior selection, but that assumption deserves a check. A test should pin down that a throwing ILokalityService produces exactly one error dialog with this message and no unhandled exception.